Selecting a clash task pushes its stored settings into the ribbon editors, and setting the clash type editor's value triggers the type-changed handler as if the user had changed it. That handler then acts on the task being loaded. Loading a task should only display its settings; the handler should respond only to genuine user edits.

When a task is selected, the code sets ClashCtrl.CurrentTask and calls SeClashCondition(obj), which writes the stored settings into the ribbon editors, including btnClashType. The change of EditValue raises btnCrashType_EditValueChanged. That handler reads the editor's value and ClashCtrl.CurrentTask, which at this point is already the newly selected task. So a programmatic refresh is treated as a user edit and may modify or reset the task. I could unhook and rehook the event around the call, but a guard field is simpler.

I add a bool that is set to true around SeClashCondition. A finally block clears it so an exception cannot leave the handler disabled for good. The handler returns at once while the flag is set. The editor lock logic that follows stays outside the guarded block. A test should select a task whose type differs from the current one and check that its stored settings are not changed. A second test should check that a user change of type still takes effect afterward.